Under Mono, the first click on a row of the XML tree view right after a dialog closes doesn't reliably select that row. The click arrives before the row has focus. A single click should select the clicked row every time, whether or not focus has arrived yet.

The rows in xtv are RichTextBox controls. Selection follows focus, and under Mono the first click after a dialog reaches the row before its focus does, so the tree's SelectedNode stays on the old row. In Tree_SelectionChanged I plan to call Focus() on the sender first, before the existing highlight logic that colours cv.SelectedNode by linkedXmlKey and currentSegment. That makes sure the row being acted on actually holds focus. I'm choosing this over patching every click handler. It is one central spot, and I still need to check that giving focus there doesn't loop back into another selection change.

The test opens a document and waits until xtv has child controls. It then finds the RichTextBox whose text contains "Second" and invokes the protected Control.OnClick on it through reflection. It never gives the row focus first, which simulates the click arriving before focus. The test should pin down that xtv.SelectedNode.Text afterwards contains "Second".